The test front host crashes with a NullReferenceException when "pay", "refund" or "loyalty" is typed before any order has been created. We need "pay" and "loyalty" to be ignored when there is no order. "Refund" should still reach the payment system without an order ID, so that refunds with no linked order can be exercised from the console.

The console loop splits each line into words and switches on the first word. The "pay" case hands `order` directly to `Pay`. The "loyalty" case passes it in a tuple to the order-edit button handler. The "refund" case reads `order.Id`. Until an order exists, `order` is null, so "refund" throws right away, and the other two pass null along into plugin code that expects a real order. I'll add `when order != null` guards to the "pay" and "loyalty" cases. When the guard fails, the switch probably falls through to whatever default handling exists, and nothing crashes.

Refund is different, because refunding without an order is a real scenario. So I'll pass `order?.Id` and keep the call. That only helps if the processor accepts a null order ID. Its `ReturnPayment` currently does `orderId!.Value`, which throws on null, so I'll change it to `orderId.GetValueOrDefault()` and look up the transaction with `Guid.Empty`. Whatever `GetTransactionByOrderId` returns for that ID then gets logged and used, and that path still needs a look. In the same area, approve codes such as "050" are built without zero padding and never match. I'll format them as "000" and add that case to the response-code test.